Several files in the WPF app spell out full namespace paths inline, for example System.Threading.Tasks.Task, Wpf.Ui.Controls.MessageBoxResult, System.ComponentModel.CancelEventArgs and FluxDM.App.Views.* types, while nearby code uses the short names. This mix makes the code noisy and uneven to read. Within one class, one confirmation dialog is built with a different spelling than its neighbour. The code should use short type names consistently wherever they already resolve. Nothing the user sees or does should change: the dialogs, their buttons and the download actions behave exactly as today.

In DownloadItemViewModel, DeleteFile and ReplaceLink are declared as returning System.Threading.Tasks.Task, but AskStartOverAsync in the same class already returns plain Task. DeleteFile builds its confirmation box as a Dialog, while AskStartOverAsync builds a Wpf.Ui.Controls.MessageBox. Both compare the result of ShowDialogAsync against the fully qualified Wpf.Ui.Controls.MessageBoxResult.Primary. Since Task and Dialog already resolve here, the long forms are just clutter.

I am shortening these to Task, Dialog and MessageBoxResult. This follows the same sweep that shortens BitmapImage in Brand, CancelEventArgs in MainWindow, and the DetailsWindow, AddDownloadWindow and AddDownloadViewModel names in UiHost. Switching AskStartOverAsync to Dialog is only correct if Dialog is the same Wpf.Ui message box type, or a compatible one, that DeleteFile uses. It is probably an alias or a thin subclass, and I will confirm that before relying on it. The main risk is MessageBoxResult. WPF has its own System.Windows.MessageBoxResult, so if the file imports both System.Windows and Wpf.Ui.Controls, the short name becomes ambiguous. It could also bind to the wrong enum, where Primary does not exist. I need to check the usings, or the existing alias, so the name resolves to the Wpf.Ui enum. The other files need the same check: whatever imports they depend on must actually be present.

The behaviour must not change. Only the primary button deletes the file or starts the download over, and closing the dialog leaves everything as it was. No new test logic is needed. A clean build with no ambiguity errors is the main guard. If dialog tests exist, they should still pass, showing that a non-primary result skips both _manager.Remove(Id, true) and the ShowAddDialog call.